In the plate selection step, the dialog can crash with a null reference when there is no selected output plate and the default output plate logic still leaves it unset. The selection step should not crash here. When a plate is selected, it should still be restored from the output plate list as it is today. When none is selected, the step should go on to the existing later check for a missing named output plate, so the user gets normal handling instead of an unhandled error.

When the output plate has not been chosen, or still carries the placeholder name Labels.PlateSelection_SelectOutputPlate_lbl, the code calls Controller.PopulateDefaultOutputPlate on PlateSelectionTO. It then reads SelectedOutputPlate.LabwareName at once. It uses that name to put the plate at the top of OutputPlate if no entry has the name, and then takes the first entry with that name. The first part of the outer condition is probably a null test on SelectedOutputPlate. I still need to check what PopulateDefaultOutputPlate does. If it can return without setting a plate, SelectedOutputPlate stays null and the LabwareName access throws. The comment after this block says a later check looks for a still-missing named output plate, so a null selection here is a case the method already expects.

The smallest fix is to run the insert-and-lookup step only when SelectedOutputPlate is not null, and keep the existing comment inside that guard. I prefer this to changing PopulateDefaultOutputPlate so it always returns something. That would hide the missing-plate case from the later check that is meant to catch it. Inside the guard, First() stays safe, because the insert guarantees an entry with a matching name. This includes a plate whose LabwareName is null, since the Any and the Where compare names the same way. The lookup may still swap in a different instance with the same name, as the comment says.

A test should cover three cases. First, a null selection where defaulting sets nothing should not throw and should reach the later missing-plate handling. Second, a selection whose name is absent from OutputPlate should end up at index 0 and stay selected. Third, a name already in the list should resolve to the first matching entry.